Three client-side bugs in the game server message handling need fixing. First, when a new list of possible actions arrives, it is added to the player's existing actions instead of replacing them, so stale actions pile up. Second, when the seat list in a card-update message includes the local user's row, seats listed after that row get no card update. Third, the app-update check compares version strings as text, so "1.10" can look older than "1.9" and the update prompt is wrong. All three should behave correctly.

In the possible-actions handler, I walk `possible_action_array` and append each entry to `playerInfo.actions`, but nothing empties that collection first. Each new prompt therefore adds to the previous one, and the UI can offer actions that are no longer valid. I will clear the list just before the loop, inside the same try, so a well-formed message fully replaces the set. In the seat loop for the card update, the user's row sets `handStrength` and then hits a `break`. The old comment says it outright: that break leaves the seat loop, not the switch. I just drop it so the loop goes on to every seat.

The update enquiry uses `string.Compare(version, CasinoData.Instance.version) == 1`. That is culture-aware text ordering, and checking for exactly 1 instead of a positive result is fragile. Text order is the real bug, though: "1.10" sorts before "1.9". I will add a small comparer that splits both strings on '.' and treats missing parts as "0", so "1.2" equals "1.2.0". When both parts parse as ints it compares them as numbers, and otherwise falls back to string comparison for that part. Null inputs become empty strings. The caller then checks for `> 0`. The compulsory, optional and -1 codes stay as they are.

Tests should cover: "1.10" against "1.9" gives optional or compulsory by the flag; equal versions and "1.2" against "1.2.0" give -1. A second action message replaces the first. A user row in the middle of the seats still leaves later seats updated.